Copying plug-in setup settings from a source setup throws when that source has SharingConfigFile set to false. Its TypeOfConfManager getter returns null, and the setter rejects null. The copy should succeed and keep the default configuration manager type instead of failing.

Right now the copying code assigns ApplicationName, then TypeOfConfManager, ShadowCopyFiles, SharingConfigFile and AllowSharingAssembly straight from setup. The existing comment already records the trap. The source getter for TypeOfConfManager returns null when its SharingConfigFile is false, and our setter rejects null, so copying from such a source throws partway through. That leaves the rest of the fields unset. I could relax the setter to accept null, but it rejects null on purpose, and loosening it would weaken every other caller. The better fix is to guard the assignment with STRUtils.IsNullOrWhiteSpace and only copy a real value. Otherwise the default set by this() stays.

The guard also skips empty and whitespace-only strings. That is probably right, since the setter would likely reject those too, but it is worth checking. I will update the comment to match. A test should copy from a source with SharingConfigFile false and check three things: no exception, TypeOfConfManager equal to the default, and the later fields still copied. A second case should check that a non-empty value is still copied as before.